Statistics builds marker periods and expands them itself, reaching into PeriodsQuery's builder and filters from outside. This logic belongs with the query. Moving it there keeps PeriodsQuery encapsulated and gives other callers the same filtered, unbounded period set.

Today PeriodsQuery holds a PeriodsBuilder (m_PeriodsBuilder) and a list of predicate filters (m_Filters). Statistics turns these into concrete periods and also handles ExpandMarkerPeriodsBy on its own, so it has to know both fields. I want two members on the query instead. ToPeriods takes the markers and signals and builds periods against an unbounded outer range, new Periods(Period.Any). It keeps only the periods that pass every filter, using TrueForAll, so an empty filter list keeps everything. Expand returns a new query whose builder copy has AddExpansion(duration) applied and which carries the same filters. Because of that copy, the original query and its builder are never mutated.

Copying the builder in ToPeriods too guards against CreatePeriods having side effects. I should confirm the copy constructor does a deep enough copy. Statistics then has to call these members, and the direct field access there goes away. Tests should pin down three things: filtering with zero and with several filters, that expanded periods end later by exactly the given duration, and that the source query is unchanged after Expand.